The hand-written JSON serializer context for MudBlazor theme types keeps a separate property initializer and serialize handler for each typography subtype, such as CaptionTypography and Subtitle2Typography. These are near-identical copies. I want them collapsed so that all typography kinds share one definition, keeping the context smaller and easier to maintain.

Right now the CaptionTypography type info is built with its own CaptionTypographyPropInit and CaptionTypographySerializeHandler. Subtitle2Typography has the same pair under its own name. Every typography class derives from BaseTypography. The property list (six properties in the Subtitle2 initializer) and the write logic probably read only base members, so the per-type copies add bulk without adding behavior. I'm renaming the Subtitle2 pair to BaseTypographyPropInit and BaseTypographySerializeHandler and widening the handler's parameter to BaseTypography. A handler taking the base type should still be accepted where a handler for the subtype is expected, because delegate parameters are contravariant.

The Caption entry then points at the shared pair. I'll drop its dedicated methods, and probably the other typography variants' copies as well, once I've checked that none of them declares a property of its own. A round-trip test should confirm that Caption and Subtitle2 still serialize every base property with the same names and values as before. Deserialization should still create the correct concrete type.